On Mono with libgdiplus, the arrow picture pasted onto the output bitmap comes out at the wrong size, because the image's pixels are taken as page units instead of being drawn at the image's own 100 dpi size. The arrow should paste at its intended millimetre size, matching Windows.

At the moment I work out ScalePoint in millimetres by taking half of arrowDrawPicture's width and height divided by adjust off nowPoint. Then I call DrawImage with just that point. On Windows, GDI+ uses the image's resolution to get its physical size in page units, so the arrow lands at the right size. Mono's libgdiplus seems to use the image's pixel count directly as page units, so under a millimetre page unit the arrow is scaled up badly. The fix is to pass an explicit width and height, arrowDrawPicture.Width / adjust and Height / adjust, so both platforms get the same millimetre size. This matches the offset that ScalePoint already uses.

The arrow drawing code changes alongside this. It now uses a ScaleTransform by adjust instead of a millimetre PageUnit, because libgdiplus leaves page units out of pen widths and the gradient and texture brushes. I should check whether bitmapGraphics here still uses a millimetre page unit or a matching transform. A test should confirm that the pasted arrow's pixel extent is the same on Mono and on Windows.